Two base-conversion helpers in the config document code store their result in a throwaway local variable just to return it on the next line. This adds noise to small utility methods. Tidy them so each returns its result directly, with no change in behaviour.

One method ends by converting the output of SysConvert(StartValuetool, ViewPower) with System.Convert.ToInt64, storing it in a local named ret and then returning ret. ScaleConver parses scale into an int, calls System.Convert.ToString(num, jinzhi), stores that in returnstr and returns it. Neither local is read anywhere else, so each is only an extra step before the return. I want to return the expression directly in both places. Doing it this way keeps the same calls, arguments and evaluation order, so results and exceptions stay the same.

Edge cases stay as they are. An invalid digit still makes SysConvert return "", and ToInt64 still throws FormatException, as the comment above that code says. ScaleConver still throws whenever Convert.ToString rejects the base or ToInt32 cannot parse scale. No callers need to change. Existing tests should keep passing. If they are missing, it is worth pinning "1A" with base "16" giving 26, the FormatException for an invalid digit, and a round trip through ScaleConver.